Building coefficients must have a Descrizione unique within each Tipo, not across all three Tipo values. Today, saving a new coefficient is rejected with "Descrizione già utilizzata" whenever any other Tipo already uses that description. This blocks legitimate entries and disagrees with how coefficients are looked up.

Right now getCheck, in insert mode, calls component.getDataCount on this.csiType() filtered only by "Descrizione". Any existing row with the same description counts, whatever its Tipo. But checkCoefficienteEdificio fetches a coefficient through getObject(3053, ...) keyed on both Descrizione and Tipo. So the real identity of a record is the pair, and the insert check is stricter than the data model needs. I'll filter getDataCount by Tipo and Descrizione together. That assumes getDataCount accepts several field/value pairs the way getObject does, which still needs a check.

I'm keeping the rest as it is. The check still runs only on insert, and an empty Descrizione still fails in every mode with "Descrizione non assegnata". Both comments that describe the mismatch need rewriting so they match the new behaviour. A test should pin down three cases. Inserting a duplicate Descrizione under a different Tipo succeeds. A duplicate under the same Tipo still fails. An empty description still fails in non-insert modes.